Two problems show up in XMI 1.1 export. An object flow with a stereotype is written with its stereotype outside its own UML:Flow tag, so the Flow element carries no stereotype and the output has stray text. Also, asking whether an element was exported, or what its id is, by the text of its unique name does not give the same answer as asking with the element itself. Both should be consistent, because other export code and importers rely on them.

In the flow writer, the attributes for isSpecification, source and target are written, then writeCloseBrasket(true) self-closes the tag, and only after that does writeStereotype() run. A comment there says the stereotype is meant to follow the tag instead of nesting in it. The output follows that intent, and the intent is wrong. Whatever writeStereotype emits lands after the Flow element is already closed, so the Flow has no stereotype and stray content appears in the document. The fix is to call writeStereotype() before closing the tag and to drop the misleading comment. I still need to check that writeStereotype writes an attribute in that position and not child markup, because a self-closed tag could not hold children.

In XMI11Export, isExported and getIdref that take a unique-name string look up exportedElements directly with that string. The Entity overloads probably key the map differently, so the string lookup misses elements that were exported. I could try to make the keys match, but that would spread the same knowledge across two places. It is simpler to resolve the element through InterchangeUtils.getExportData().getModel().findElement(uniqueName) and hand it to the Entity overload, so both paths give one answer. The null check on uniqueName stays. If findElement returns nothing, or something that is not an Entity, the "as Entity" cast yields null. The Entity overloads then need to handle null, and I should confirm that they do.

The tests should pin down both fixes. For the flow: export with TCC-style ids, build an Object Flow between two objects with a "become" stereotype, write it through XMIFlow, and assert that UML:Flow has a non-empty stereotype attribute and that the document has no text content. For lookup: after exporting the catalog, Customer's uin reports as exported, and its id is non-null and equal to the id given for the entity.